The user management page still uses the old SolmeZa namespace and calls user management through `SolmeZaCommon`. The rest of the application now lives under the LB_SmartVision names, so the page no longer fits the project and probably won't build. The page needs to move into the LB_SmartVision namespace and use the renamed common library. Adding, deleting, updating and listing users should keep working against the user store exactly as they do today.

Right now `UserManagementEditPage` sits in `SolmeZa.Forms.Pages.UserManagementPage`. It imports `SolmeZaCommon` and reaches the user store through fully qualified calls like `SolmeZaCommon.UserManager.Instance.AddUser`, `DeleteUser`, `UpdateUser` and `GetAllUsers`. The project is being renamed throughout. The common library now declares `UserManager`, `RecordUserData` and `UserPermission` under `LB_SmartVisionCommon`, and the other pages, such as the communicator and motion control forms, have moved to `LB_SmartVision.Forms.Pages.*`. So every SolmeZa reference in this page is dangling and needs updating. Because the calls are written out in full instead of leaning on the using directive, changing the using alone would not fix them.

The fix is a straight rename. The namespace becomes `LB_SmartVision.Forms.Pages.UserManagementPage`. The using becomes `LB_SmartVisionCommon`, and every fully qualified prefix becomes `LB_SmartVisionCommon.UserManager`. I'll keep the explicit qualification rather than dropping it, so the diff stays minimal and the call sites stay unambiguous. The page's logic stays the same. It still adds a user to the local list only after `AddUser` returns true, and it still rebinds the grid from `GetAllUsers`. `AddUser` still returns a bool, so the `if (daoResult)` check still compiles. I still need to check the designer partial for this page, since its namespace has to change too or the partial classes will split. A quick test should build the solution, open the page, add a user, then find, update and delete that user against the backing store.